The code that picks where a photo is stored under Receipts is written out twice: once for photos received in a chat and once for photos the user sends. Both copies build the same timestamp-plus-unique-suffix file name and make sure the Receipts folder exists, but they differ in shape. If one copy changes and the other does not, sent and received photos could end up named or stored differently. The wanted outcome is one shared definition of that rule, used by both paths, so the naming and folder handling stay in step.

Today the received-photo branch (when m.frame == 1) builds a file name from DateTime.Now formatted as yyyyMMdd_HHmmss_, followed by a Guid in "N" form and ".jpg". It takes LocalApplicationData as the base, checks Directory.Exists on the Receipts folder and creates it when missing, then formats the full path. Button_Clicked_SendFile repeats the same rule in three lines, calling Directory.CreateDirectory without the existence check. The two copies already produce the same kind of path, but nothing keeps them that way except care.

I plan to pull the rule into one small static helper in this class that returns a fresh path and ensures the folder exists, then call it from both places before File.WriteAllBytes. I will drop the Directory.Exists check and keep the sender's unconditional Directory.CreateDirectory, because it does nothing when the folder is already there. The explanatory comment about two photos in the same second both surviving belongs on the helper, since that is where the behaviour now lives. The alternative of keeping the received branch's longer form is more code for the same effect. Behaviour should not change: same base folder, same file-name format, same write call, and ImageSource.FromFile still reads from the returned path.

A test should check that two calls in quick succession give different paths under Receipts with the expected timestamp prefix and ".jpg" ending, and that the call succeeds both when the folder is missing and when it already exists. Whether any other code in the project builds Receipts paths by hand still needs a look, since it could also use the helper.